The chart form's source file does not build. Its using list pulls in many namespaces the project no longer provides or needs, from the CDS notes, layout, print, dentition, procedure and shared-common areas, among others. One directive imports `Img.Image.RallatoImage` as though it were a namespace. The "Setup Chart Display" menu handler also calls the setup dialog's launcher in a form that no longer fits its signature. The file should compile cleanly against the current set of types. Choosing that menu item should still open the chart display setup dialog, with no change to behaviour.

Right now the file opens with a long block of using directives. Many of them name namespaces such as `Rallato.Chart.CDSNotes`, `Rallato.Chart.PerioChart`, `Rallato.Shared.Common.*`, `Rallato.Shared.Objects.*`, `HSPS.Interfaces.Service` and `Persist`, plus an `AlertType` alias. The types this form really uses, like the progress, dentition, referral and tooth-numbering types, now sit in `Rallato.POAssist.Progress`, `Rallato.PORep` and `Rallato.POAssist`, which the file already imports. So the extra directives either fail to resolve or do nothing. I want to cut the list down to the namespaces the file actually uses, so it resolves against what the project defines. A leftover directive that names a missing namespace is a hard compile error, and a wider import risks ambiguous names.

`using Img.Image.RallatoImage;` is a separate problem. `RallatoImage` is a type, since the file also aliases it with `using RallatoImage = Img.Image.RallatoImage;`, and a plain using directive cannot name a type. The file seems to use that type's nested members unqualified, so I'll make it `using static Img.Image.RallatoImage;` and keep the alias for qualified uses. If the static import and the alias clash on any name, the compiler will report it and I'll qualify that use.

In the command handler for "SetupImageMenuItem"'s neighbour, the case that calls `SetupChartDisplayForm.Launch()` passes no arguments. The launcher probably expects a theme manager now, so I'll pass a fresh `DisplayThemeManager`. I could instead hold one on the form and reuse it, but nothing else here needs a theme manager. Building one at the moment the dialog opens keeps the change local. I still need to check that `DisplayThemeManager` resolves through the remaining directives. If it lives under `Rallato.Customizer.ThemeManager`, that namespace needs importing, because the file only imports `Rallato.Customizer`. I should also check whether the constructor has side effects, such as reading settings, that would matter if it runs every time the dialog opens.

The early `return` guard before the launch stays as it is. The real test is that the file compiles with no missing-namespace errors and no ambiguous references. After that, a quick check that choosing Setup Chart Display still opens the dialog and that its theme-driven settings apply. Other files that call `SetupChartDisplayForm.Launch()` with no arguments need the same fix, so I'll search for them.